The vSphere JSON wrapper models accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws. Putting one of these in a dictionary or hash set crashes as a result. A null-backed wrapper should hash without error, consistently across all wrapper types.

Today the constructor of VcenterTrustedInfrastructureHostsHardwareTpmEndorsementKeysPolicyPcrSpecJsonWrapper stores jsonString without a check, and GetHashCode returns _jsonString.GetHashCode(). A null string therefore produces a NullReferenceException. The constructor comment even records this. I could reject null in the constructor instead. But the comment says null and malformed text are accepted on purpose, and other callers may rely on that. Guarding the hash is the narrower fix: a null string hashes to 0, and non-null text still uses the string's own hash, so the current hashes for real text do not change.

The same pattern repeats across many wrapper classes. I apply the identical guard to each one and trim the constructor comments that warn about the throw. Equals is left alone, and it probably still deserves a look for null handling. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers with the same text still hash equally.